The generated GUI classes for the sequence actuator don't agree with the rest of the product database on how parameters are described. Value settings and pages here use their own names for the address attribute and the parameter type. Other actuators use still other names for the same meanings, such as Address, Virtual, Enum, Assign, Options or Unknown. I want this actuator to use the same canonical address-attribute and parameter-type names as the other GUI classes. It should build against the shared enums, and code that reads these descriptors should treat its option lists, numbers, floats and pages the same way as everywhere else.

Today every value parameter of GUI_SequenzAktor2 passes AddressAttribute.Intern to Initialize. The two page classes pass AddressAttribute.Notused. For the type, the light-scene numbers, the 1-bit value and the percentage value use ParameterType.Options. The 2-byte float values use ParameterType.Float. The 2-byte unsigned values, the 0–255 byte and the duration use ParameterType.Unsigned. The pages use ParameterType.Unknown. The other generated files describe the same meanings with different words. The scene actuator uses Address or None, Enum or Assign, and Virtual with None for its pages. So one concept has several names depending on which file you open.

The shared vocabulary is settling on a single set of names. AddressAttribute.None is for ordinary value parameters and AddressAttribute.NoAddress is for pages that hold no value. For types, ParameterType.ENUM covers a choice from a fixed list, V_CONST a plain number, DPT a typed datapoint value such as the 2-byte float, and V_PAGE a grouping page. Once the enums use only those names, this file would probably stop compiling. Even if the old names survived, anything that switches on the type would see a different label for the same thing here than in the scene actuator.

I could keep the old names alive as aliases in the enums instead of touching each generated class. That is less editing. But it keeps the drift that caused this: Options here and Assign or Enum elsewhere all mean the same list-backed setting. Any consumer comparing names or serializing them would still see several spellings. Mapping each call site onto the one canonical member is mechanical and makes every file read alike, so I'd rather do that here and in the sibling files that change with it.

The mapping needs care at each call. The pages pass address 0, a null default and no variable. They are not value holders, so they get NoAddress and V_PAGE, not None. Value settings keep their addresses 27, 28, 30, 31 and 32, and their sizes, maxima, minima and defaults, unchanged. That includes the (double)0 default on the float variants and the default of 10 on the duration. Only the two enum arguments move. Within one group, the variants share an address and differ only by selector, so each one keeps its own type. For example, the 1-bit and percentage values at 31 become ENUM, while the 0–255 byte at the same address becomes V_CONST. I also update the comment on the page that names the address attribute, though it still cites ParameterType.Unknown.

Outside this file, the sibling GUI classes get the same treatment. The application-level AppType and the communication object's ObjectType naming are being aligned too, for example Bit1 becoming Bit. I still need to check that every consumer switching on ParameterType or AddressAttribute handles ENUM, V_CONST, DPT and V_PAGE. Before, such code may have had cases for Options, Unsigned, Float or Unknown, and those cases need to move.

A test should build each parameter and page of this actuator and check the attribute and type it reports. Pages should be NoAddress with V_PAGE. The light-scene, 1-bit and percentage values should be ENUM. The byte, 2-byte unsigned and duration values should be V_CONST. The 2-byte float values should be DPT. The same test should confirm that addresses, sizes, limits and defaults are what they were, so the renaming cannot silently shift any stored value.